When an enemy is guarding, incoming damage is always cut by exactly 1, plus any redoubt bonus. Designers need to tune that guard reduction per enemy so some guard harder than others, without touching code.

In the guard branch of the damage calculation, EnemyController subtracts a hard-coded 1 from damage. With a non-zero redoubt it subtracts (1 + redoubt); otherwise it decrements by one. That literal is the only thing blocking per-enemy tuning. I replace it in both branches with a per-enemy value, guardDamageMitigation, declared in this same class as an inspector-visible field. It should default to 1 so existing prefabs keep today's numbers. I keep the redoubt split as it is rather than merging the two branches. With redoubt at 0 they give the same result, but keeping them leaves the redoubt path easy to read and change on its own.

Whatever clamping happens to damage after this block still needs a look, since a large mitigation could push it below zero. Separately, ModArmor uses the redundant base.gameObject, which I shorten to gameObject with no change in behaviour. A test should pin down that, at the default, guarded damage drops by 1, or 1 plus redoubt, and that a custom value drops it by that value, or that value plus redoubt.